There is no straightforward way to start a new curve for a curves set from one of the common shapes. A user adding a curve should be able to give it a name, pick a starting shape (linear, constant at max, S-shaped, the two bells, inverted output, or a cutoff threshold) and choose input and output channels, then get a ready, enabled curve at the usual 0.5 tension. Its axes should run 0 to 255 and its captions should follow the chosen channels. Today a usable curve seems to come only from reading a stored data string.

As far as I can tell, a ClsPPPCustomCurve is only fully set up when SetClassDataFromString fills it in. That fills in the vectorial path, the 0..255 axis bounds and the tension. The new curves-set dialog has a name, a PPPCommonCurveTypes value and two PPPCustomCurveChannel values, and it needs a complete curve from them. Building a data string just to parse it back would work, but it is roundabout and fragile. Setting a dozen properties from the form would spread knowledge of the curve's internals into the UI.

So I will give the class two constructors. The parameterless one sets up the empty state that SetClassDataFromString expects. That means a fresh Cls2010PathVectorial in Mode_ZoomScale, X and Y axes from 0 to 255, and CurveTens 0.5. The path stays in curve units, because RenderCurve and the graph do their own scaling, and pre-scaling it here would double that scaling.

The second constructor chains to the first, then sets the name, input and output channels, tension and enabled state, and loads the shape's points through SetCustomCurvePoints. I set AutoSetAxisCaption to True before assigning the channels, so the captions should pick them up; that ordering probably matters and still needs a check against the property setters. The shape table lives in a private helper. It returns control points in axis units, ascending in X, because the curve code probably assumes monotonic X. OutEqualToMax is a flat line at 255. S-shaped goes through (64,48) and (192,208). The two bells peak or dip at x 128. Inverted output runs from 255 down to 0. The cutoff jumps between x 127 and x 128, so it stays a strict function. OutEqualToIn and any unknown value fall to the identity line in the Case Else, so a bad enum never gives an empty curve.

A test should build a curve with this constructor and check several things. The name, channels, enabled flag and tension should be kept, and the axes should be 0..255. The sampled output should match the shape: identity gives out equal to in, inverted gives 255 minus in, and the cutoff gives 0 at 127 and 255 at 128. The curve should also survive a round trip through its data string. The dialog passes 0.5 and True. It should return Nothing on cancel, and it resets its OK flag before each showing because the form may be reused.